The one-byte write helper in Talvevan.Services still fills the parameter's old Value member. The value to send now belongs in the parameter's WriteValue member. The helper should fill that member so single-byte writes carry the intended byte to the device, not a stale or empty value.

Today Write(Dev, Class, Member, Instance, Value) builds a parameter and sets Class, Member and Instance. It puts the byte into both the Byte and UInt16 views of Param.Value, marks DataType as "UByte", and passes the result to WriteParam. The outgoing value on the parameter now lives under WriteValue. That name makes the member's role clear, so anything that reads the parameter to send it will probably look there. This helper has to follow, or it fills a member the send path no longer uses.

I keep filling both views rather than just Byte. I can't be sure which view WriteParam or the transport reads for a "UByte" parameter. Writing the same number into both keeps them consistent, and the doc comment should say WriteValue. Other callers that still touch the old member need a look too. A test should check that WriteParam receives a parameter whose WriteValue.Byte and WriteValue.UInt16 both equal the input byte. It should also check that DataType and the Class, Member and Instance fields stay unchanged.